Calling XScaleToFit on a timestamp trace that has data points but no spike markers breaks, because the X range is also read from the empty spike series. Fitting should work for such traces and cover the chart data alone.

Right now XMin and XMax each take the min or max over both ChartData and SpikeEventData, casting each series' XMin or XMax to double. XScaleToFit only checks that ChartData.Count is greater than zero before calling SetXAxisRange with those values. The doc comment already says that both series must have points, because XMin of an empty series is not a usable number for the cast. So a trace with samples but no spike events passes the guard and then reads an empty SpikeEventData. That is the failure.

I'd rather not tighten the guard in XScaleToFit to require both series. That would stop fitting entirely for traces with no markers, and fitting to the samples alone is the sensible result there. Instead, XMin and XMax should fall back to ChartData's bounds when SpikeEventData.Count is zero, and combine the two otherwise. ChartData still has to be non-empty, and the existing guard ensures that. The comments need updating to match. A test should cover a trace with points and no spikes, where the range equals ChartData's own bounds. It should also cover one where the spikes extend past the data, where the range widens to include them.